The outline-node class behind PDF bookmarks is hard to read and risky to edit. Its setters for title, previous sibling and destination all share one unreadable name and rely on overloading. The next-sibling setter and the dictionary accessor have names that are just as unclear. Setting a bookmark's title or destination should go through accessors whose names say what they set, with no change in behaviour.

Today NodeLink has one internal method name, __n17b847ddc9eddc7bc7443126, with three overloads: one takes a string and sets the title, one takes a NodeLink and sets the previous sibling, and one takes a PageLayoutBuilder and sets the destination. The next sibling is set through __n5f806661992172fd7decee58, and the outline dictionary comes from amyl(). The constructor stores the parent in yie, which is probably the parent field on the base class, and writes the parent into the dictionary through lwy. Because the compiler picks the setter by argument type, a reader cannot tell whether a call sets the title, the previous link or the destination. A call with an untyped null would not even pick an overload. I give each setter its own name: SetTitle, SetPrevious, SetNext and SetDestination. I rename amyl to GetDictionary, and I write the dictionary entry through Set. Keeping overloads with only clearer parameter names would still leave the call sites ambiguous.

The bodies stay single field assignments, so behaviour does not change. PdfBookmark's Title setter, its Destination setter and its page-based destination method need updating, and so do the bookmark collection's Add and Insert paths. Every other caller of the old names still needs a look, including code that uses base-class members such as the parent field. A test should check four things. A new node keeps the title, previous, next and parent entry it was given. Adding or inserting a bookmark with a page index and point gives the expected destination page and location. Setting Title and Destination on an existing bookmark reaches the node.